Right now the character-button bar stops accepting new characters at a hardcoded count of six. If the array of character buttons holds fewer than six, an add can index past its end and throw. The cap should follow the actual number of buttons, so adding characters never overruns the array.

At the moment the guard compares nextInsetIndexOfBtns against the literal 6. Anything at or above that is dropped silently, and anything below is presumably used to index arrBtnSelectAddedCharacter. That only holds if the array really has six entries. The trailing comment says the count grew from 5 to 6 when the camera/skewbar button was reworked into character selection. So the number was edited by hand once and could drift again from however the array is populated. If the array is shorter, the literal lets an out-of-range index through.

I'll tie the bound to arrBtnSelectAddedCharacter.Length. That way the guard and the indexing can't disagree, and I'll reword the comment to match. With six buttons, behaviour is unchanged: the seventh add is still dropped. The case that changes is a shorter array. A test should fill the array with fewer than six buttons, add one more character than that, and check that it is ignored with no exception. I should also check whether the array could be null or empty when this runs.